Building the filter manager off the UI thread fails today. It creates its popup control as soon as the manager object is constructed, and that construction can run on a thread where Avalonia controls must not be made. For example, a headless test can build the set-list tab (GroupControl) and trip over this. The manager should be constructible anywhere, and the popup should exist once the manager is joined to its bar.

Right now `_popup` is a field initializer, `new FilterPopup()`, so the popup control is built whenever a FilterManager is constructed. That may happen away from the UI thread, or before any dispatcher is ready. Avalonia controls have to be made on the UI thread, so this probably throws or misbehaves, for example in headless tests that build GroupControl. Initialize is called with the owner window and the FilterBar, so it is already tied to the UI. That makes it the natural place to create the popup before hooking up its TextChanged handler. I'm not marshalling onto the dispatcher, because doing the creation in Initialize is simpler.

Moving the creation leaves a window before Initialize in which `_popup` is null. FilterText reads `_popup.FilterBox.Text`, so it needs `_popup?.` and should fall back to "" in that case. Other places that touch `_popup` still need a look for use before Initialize. A test should construct the tab, initialize it, and refilter, checking that the popup exists and that FilterText starts out empty.